When search results are emailed, the subject, the body and the Excel attachment show whatever dates are currently in the start and end pickers. That can differ from the range the search actually used. The mail should report the date range the results were searched with, so recipients see the correct period.

Right now the email call passes dtpStartTime.Text and dtpEndTime.Text in three places: to email.SendMail, to mes.GetEamilMessage and to mes.GetEamilExcelMessage. The test note says the pickers can be hidden. Either way, the pickers' contents aren't necessarily the dates the search ran with. If the user changed them afterwards, or they were never used, the mail carries the wrong range. The method already has begin_date and end_date. I'll use those consistently in all three spots so the subject, body and attachment agree. I still need to check that those two hold the range of the search that produced aryTmpWebPage. I should also check that their string format matches what the templates expect.

I'm not going to re-read the pickers or reformat their text. That would keep the mail tied to UI state instead of the query. The export test should assert that the attachment contains the keyword followed by the searched range, e.g. "新能源  2024-03-01至2024-03-31", rather than the pickers' values.